The upload page subscribes to the upload service's update event when it is constructed and never unsubscribes. After navigating away, old page instances keep receiving updates and stay alive. The page should react to upload updates only while it is being shown.

Right now the UploadPage constructor attaches Render to AppServices.Upload.Updated, and nothing ever detaches it. The upload service probably outlives any page, so its event keeps every UploadPage instance reachable. Each navigation that creates a new page adds another subscriber. Pages the user has left keep re-rendering, and they probably leak. The existing comment even admits the handler is never removed.

I want the subscription tied to the page's visible lifetime, not to the object's lifetime. So I'll subscribe at the start of OnNavigatedTo and unsubscribe in OnNavigatedFrom, which is a new override that calls the base first. Subscribing in the constructor and only removing the handler on leave would break a cached page on its second visit, because it would come back with no handler. Pairing the two navigation hooks keeps adds and removes balanced. Subscribing before the awaited LoadAlbumsAsync lets updates that arrive during loading still reach Render. A test should navigate to the page and away repeatedly, then check that the event has at most one page handler and that a page left behind no longer renders.